The runner's click only fires the pointer events and sets "over the UI" unconditionally. The mouse button never goes down, so 3D objects that answer to a ray on their collider, such as the hand tiles, cannot be tapped through it. Nothing can be pressed and held either, and the voice button records only while held. A path also reaches only the first match, while the hand tiles share one name. Tests work around all this with their own helpers. I want a "hold PATH SECONDS" command, clicks that really press the mouse at the object, and a trailing "[N]" on a path to pick the Nth match.

Today Click is a static helper. It builds a PointerEventData, sets EventSystem.pointerOverUI to true, and runs pointer down, up and click up the hierarchy in one go, with no frame in between. Mouse button 0 is never touched, so any game code that polls the button and casts a ray from the camera sees nothing. Find walks the active roots and returns the first object whose path matches. Match is a recursive search that stops at its first hit.

This is why the tests carry their own workarounds. One helper calls Input.PressMouseButton at a tile's position and then waits. Another raises pointer down, presses the button, waits 0.2 and raises pointer up to get the voice button to record. Both belong in the runner. A tap on a world object needs the real button at its position. A UI press needs "over the UI" to be true only when the object really sits under a Canvas, or the world taps get swallowed as UI.

I plan to fold both into one Click(pcGO, fHeld). It turns the seconds into frames with Math.Max(1, Math.Round(fHeld / FRAMETIME)), so a plain click still lasts at least one frame. It sets pointerOverUI from GetComponentInParent<Canvas>() and raises pointer down. Then it presses mouse button 0 at the object's transform position for that many frames. Input.PressMouseButton probably needs a frame count for this, and I still need to check that it supports one. It pumps Frame() that many times and only then raises up and click. Because it now calls Frame(), Click has to stop being static. A "hold PATH SECONDS" command sits beside click, type and toggle. It parses the seconds with the invariant culture, so a decimal point works on any locale, and falls back to 1 second when none is given. The help line and the class summary list hold as well.

For the Nth match I could add an index argument to every command. A suffix on the path is simpler, because every command that takes a PATH then gets it for free. Find strips a last "[N]" only when the '[' is not the first character, the path ends with ']', and the inside parses as an int. A name with brackets but no number is left as it is. Match becomes an IEnumerable that yields every hit in tree order. Find then takes Skip(N-1).FirstOrDefault() over all active roots. A "..." segment can reach the same object by more than one route: it can be consumed at one level or carried down. So I add Distinct(), or else the Nth would count duplicates. Laziness keeps the plain first-match case cheap, since enumeration stops at the first hit. ActiveChildren can use the short IEnumerable name once System.Collections.Generic is imported.

The tests should move onto the runner. The voice test's own press helper goes away, and it runs "hold TotalMJ_MainPanel/SpeekBtn 2". It should then assert that the message carries a length that fits a two-second recording, 4 * (2 * 8000 - 1 + 512), instead of a single frame. The tile tests should tap by path: find which "[n]" under MainWorld/GameSeat1/EnableMJList/Test_Majiang names the wanted tile and click it. That shows both that the index picks the right one of the identically named tiles and that the mouse press reaches a collider.

Setting pointerOverUI from the Canvas lookup is a change in behaviour for existing UI clicks. They should be unaffected, since those objects live under a canvas, but the UI-driven tests are worth re-running to confirm it.